The user-selection boot state still talks to the old networking and protocol layer. Other parts of the project are moving to the renamed login and sync enums, a different REST dispatch entry point, a different logger, and transition-based boot FSM switching. This state needs to follow the same conventions so the project builds and the boot flow keeps working. When a player picks or cancels a saved game, login should still go to the server with the right linking intent, and boot should continue to the same next step that the user-check state now uses.

StateUserSelect builds a RestLogin in two places. When the player picks a user, it uses that user's id, the social id and the Facebook token, with UserSyncType.SELECT_USER. On cancel, it uses the stored login id with empty social fields and UserSyncType.NORMAL. Both are sent through Network.WELBEREXNetworkManager.Instance.SendRestCommand. On success, it processes users[0] and logs through GALSAZOLog.Error if the status is not Status.OK. It then still links the social id, sets up ads and leaderboards, and switches to BootFSM.StateType.Main. The failure path also switches to StateType.Main. Those names belong to the old layer that the sibling states are moving off, so this file has to move in step with them.

I map the enum values by meaning rather than by spelling. SELECT_USER is an explicit choice by the player, so it becomes ForceLinkThisUser. NORMAL becomes LinkIfNoOtherUserIsLinked, which matches what StateUserCheck uses for its ordinary login. The response Status.OK becomes ExistingUserFound. I keep the existing status check and only rename it, so any other status still produces an error log and the flow carries on; NewUserCreated is not expected here. Dispatch goes through NetworkRestCenter.Instance.Execute, the same call StateUserCheck uses. The GALSAZOLog call becomes gtLogger.LogError, which already appears in this file's failure handler.

For the FSM, StateUserCheck now requests BootFSM.StateTransition.GO_LOAD_LOCALIZATION where it used to request StateType.Main. I use the same transition on both success and failure so the two paths through boot stay aligned. An alternative is to add a new state type in place of the transition, but that would split the convention between sibling states.

The success handler still reads users[0] before it checks the status, so an empty users list would still fail there. This state is only reached through the MultipleUsersFound branch, so the list is probably not empty. I still need to confirm that the enum and transition names exist in the generated protocol and in BootFSM. A test should check three things: selecting a user sends ForceLinkThisUser, cancelling sends LinkIfNoOtherUserIsLinked with empty social fields, and both the success and failure callbacks request GO_LOAD_LOCALIZATION.